The client's handler registration wires every server reply and push to a bare number, such as 12565 for the error notification or 60295 for login. Nobody can tell which message a handler is bound to without looking the number up, and a typo or a renumbered message would go unnoticed. The registrations should use the named client service message types so the mapping reads clearly and stays in step with the shared message definitions. The push handlers also carry a needless extra local. Runtime behaviour must stay exactly the same: every message must still reach the handler it reaches today.

Right now RegisterHandlers calls RegisterHandler with a hard-coded integer and a method for each message: NotifyError, the account and login replies, the player, inventory and state pushes, the shop and character replies, and the level, ad, gachabox, tutorial, reward and unlock replies. The numbers look arbitrary, and nothing in this file ties 110 to ReplyStartStoryLevel or 1195 to ReplyEndLevel except the line they sit on. If the server side changes a message id, or someone mistypes a digit, the handler simply never fires and nothing flags it.

The project already has a ClientServiceMsgType enum naming these messages, and the obvious fix is to register each handler through the matching enum member, cast to ushort because that is what RegisterHandler's id parameter is typed as. I prefer this to adding local constants in this class. Constants would still be a second copy of the numbers, while the enum is the single definition the rest of the messaging code probably relies on, so the ids can't drift apart. The cast is explicit and cheap, and every number currently used, up to 65508, fits in a ushort, so narrowing loses nothing as long as the enum values match.

That match is the main thing I have to get right. Before I switch anything over, I need to check each enum member against the literal it replaces: NotifyError against 12565, ReplyLogin against 60295, PushStateData against 27345, and so on for all thirty-three registrations. If any member's value differs from the old number, this change would quietly move that handler to a different message. I also want to make sure no two members share a value, since registering two handlers under one id would probably overwrite one or fail, depending on how RegisterHandler stores them, and that needs a look. While I'm here I'll fix the missing space after the comma in the PushStateData, ReplyClaimDailyReward, ReplyClaimPlayerLevelReward and ReplyUnlockPop lines so the block reads the same throughout.

The push handlers have a small cleanup of their own. PushPlayerData, PushInventoryData and PushStateData each copy the incoming message into a NetBuffer local called message and then invoke their event with that local. The assignment already shows a NetIncomingMessage converts to a NetBuffer without a cast, so passing im straight to Invoke does the same thing through the same conversion and drops three lines of noise. The null check on each event stays as it is, so with no subscribers nothing is raised. Nothing else has to change for that.

No other file should need edits. The handler methods keep their names and signatures, and the events keep their types. Subscribers still get the same message object, because the old local was just a second reference to im, not a copy.

For testing, the useful check is that the mapping is unchanged. A test can register the handlers, then for each former literal confirm that a message with that id reaches the same handler as before. A cheaper version asserts that each ClientServiceMsgType member used here, cast to ushort, equals its old number. A second test should push a player, inventory and state message through and confirm each event receives the incoming message instance, and that nothing breaks when no handler is subscribed.